Equals on the JSON-wrapper model classes ignores letter case, but GetHashCode is case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should respect case so that it agrees with the hash code in every wrapper class.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers that differ only in letter case, including case inside values such as names or flags, count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. There are two fixes. One is to keep the case-insensitive Equals and hash with StringComparer.OrdinalIgnoreCase. The other is to make Equals ordinal. I'm taking the ordinal route. JSON values are case-sensitive, so treating "A" and "a" as the same data is wrong in the first place.

Whitespace and key-order sensitivity stay as they are. A plain instance still compares by its indented ToJson. The null-input check is unchanged, and a null _jsonString still throws in GetHashCode. The same switch has to go into every wrapper class. The comments that describe the case-insensitive behaviour or the hash mismatch need rewording or removal, and any comment that still claims case is ignored should probably be checked. Tests should show that wrappers differing only in case are now unequal, that identical text is equal and hashes the same, and that a null input returns false.